The GST preferences code in DradeVel.BL does not build against the current platform libraries. Those libraries now live under the Focus namespaces instead of Almeno. The shared ID/name item type has also been renamed, and the BL_General helpers return lists of the new type. BLPreferences is defined in more than one file, and each file declares it as a complete class with its own copy of the helper fields. I want the preferences layer to compile against the renamed libraries as one coherent class. The voucher-type lists it returns, including the blank first entry and the fixed base-type list, must not change.

BLPreferences pulls its dependencies from the Almeno.* namespaces: Common.DataStructs, Conn, Masters.BL, Transactions.BL and Transactions.DataStructs. Those have moved to Focus.*. The using lines need to point at the Focus equivalents. DradeVel.DataStructs and FControls stay where they are. Sibling BL files have the same imports and need the same fix, including fully qualified calls such as Almeno.Common.DataStructs.FConvert.LogFile. Those calls become Focus.Common.DataStructs.FConvert.LogFile.

The second break is the item type. GetGSTRVTypes, GetVTypesforEntryValidation and GetBaseVTypesforEntryValidation are declared to return List<IDName> and build IDName objects. The lists they assign come from objBLGen.DsToList, and callers elsewhere take the list from objBLGen.GetVTypesByBaseVType. Once the helpers hand back IdNamePair, the IDName declarations no longer line up. I'll switch the return types, locals and initializers to IdNamePair. IdNamePair keeps the ID and Name members, so the OrderBy(x => x.ID) sorts and the ID lookups in callers read the same. I should still check that DsToList really returns List<IdNamePair>, because the assignment depends on it. Any UI code that binds to these methods and expects FControls.IDName also needs a look.

The structural problem is that BLPreferences is written as a plain class in this file and again in another file in the same namespace. Both copies declare BL_General objBLGen and BL_Registry objBLReg. Two non-partial declarations of one class cannot compile together. Marking only one of them partial would not help, because every part must carry the modifier. The other option the code suggests is renaming one class. That would split callers across two types, and both halves use the same helpers, so I'm not doing it. Instead every file that declares BLPreferences becomes partial. Then the duplicate fields have to collapse to a single declaration, so I'm removing them from the parts. The other file also carries a private EscapeSql helper. It should live in exactly one part too, so any part can still call it.

The doc comment above the now-empty field area still says neither helper is assigned in this class. That stays true: I'm not adding any initialization here. Methods that reach objBLGen or objBLReg still fall into the catch block if the helpers are never set. Whatever part ends up holding the fields needs to keep them with the same names and types, or these methods stop compiling.

Behaviour of the list builders should not move. GetGSTRVTypes and GetVTypesforEntryValidation still append an ID 0 entry with an empty Name and order by ID, so the blank choice comes first. GetBaseVTypesforEntryValidation still yields ids 0 through 10 with the same names. The only change is the element type. GetEWayBillMode and GetEWayBillETransType in the sibling part get the same type swap.

For tests, the main check is that the whole assembly builds with BLPreferences as one class and no duplicate members. After that, I'd pin GetBaseVTypesforEntryValidation to exactly eleven entries in ID order, with "Sales" at 1 and "Shortages in Stock" at 10. For GetGSTRVTypes and GetVTypesforEntryValidation, a test with the helpers set and a non-null DataSet should assert the first element is ID 0 with an empty Name.